The shipment picking inspection screen, which works from a reservation slip, no longer builds against the shared common layer. Server calls, article lookup and input-mode switching still point at the old Xamarin common helpers. Enum members for slip type, lot IDs and item labels now have new names. The screen has to compile and behave as before: inter-warehouse slips keep their title suffix and their completion message, and lot prompts, code-input hints, the Back handling that ends the pick reservation, and state restore all keep working. Other shipment and arrival screens are being moved over the same way.

This activity gets its slip from Framework.Application's DataStore under "Q_Slip". It asks for the next unchecked detail with ShipmentReservation_SelectNextDetail and looks up articles with GetArticle. It registers each line through Shipment_PickReservation and ends the reservation with Shipment_StopPickReservation when Back is pressed on the first step. All of these go through the Xamarin.Common CommonFunc. The shared code now lives in Maui.Common, where server calls sit in ZSAPIAccess and client-side helpers such as GetArticle, NextInputMode and UseLocation sit in CommonFunc. The enums have also been renamed: ShipmentReservationSlipType.FreeRegular becomes Logi, LotID.lot1/lot2 become Lot1/Lot2, and the Japanese Items keys become ArticleCode, BarCode, Article, Lot and Lot2. The screen still uses the old names, so it no longer compiles.

I'll add two using aliases, ZSAPIAccess and CommonFunc, pointing at Maui.Common, the same way the sibling shipment and arrival activities do. The call sites then mostly stay as they are. Only the class name changes for the API calls, apart from Shipment_PickReservation. I'll also drop the `Application` alias and write Framework.Application.Instance.DataStore in full at each access. That removes any doubt about which Application is meant, which probably matters next to Android's own Application type. A single wildcard import of the Maui namespace looks shorter, but it would bring in a second InputMode and collide with the InputMode alias to CommonInfo.InputMode that this file relies on everywhere.

The screen keeps its own articleInputMode typed as CommonInfo.InputMode. I'll cast to Maui.Common.InputMode when calling GetArticle and NextInputMode, and cast the result of NextInputMode back. That only holds if the two enums share the same underlying values, so I still need to compare them member by member. Otherwise barcode and article-code lookups would silently swap. The new GetArticle takes the system settings as well, and I'll pass helper.SystemSettings. The arrival screen passes null at one site and the settings at another, so I should check what the settings change inside the lookup. Shipment_PickReservation now has an extra out parameter. I'll discard it, since the screen only needs the returned Slip to tell a completed ShipmentResultSlip from a partial one.

The slip-type rename is the riskiest one. Both places that test it carry the comment 倉庫間自由出荷, meaning inter-warehouse free shipment. One appends （倉庫間） to the title and the other decides whether to show the "対応する倉庫間入荷伝票も登録します" completion message. I need to confirm that Logi is the same member as the old FreeRegular and not a different category. If it isn't, those slips would lose both behaviours without any error.

The item-label keys feed the input hint shown after switching modes. ArticleCode replaces 品目コード and BarCode replaces JANコード, and the same swap is needed in the hint refresh near the end of the file. DispLabel takes its titles from Article, Lot and Lot2. The lot-input chains in both the QR and plain article paths need the Lot1/Lot2 names. The state save and restore paths read and write DataStore the same way and reload the slip through ZSAPIAccess.ShipmentReservation_Select, still throwing ERR_46 when it comes back null.

Testing should pin down a clean build and then walk through the screen. Switching input mode must give the right hint in both ArticleCodeInputSearch settings. A JAN lookup and an article-code lookup must each resolve the expected article. The lot prompts must appear in order. An inter-warehouse slip must show the suffixed title and the two-part completion message. Back on the first step must stop the reservation. After a configuration change, the slip and the target detail must be restored.